When an xlsx file contains a string cell whose shared-string index is negative, for example -1, opening it with XlsFile does not report the file as invalid, as it does when the shared strings part is missing entirely. A corrupt file should always fail with the usual ErrExcelInvalid error. It should not fail in some other, less clear way. Both kinds of corruption should be covered by tests.

In OnNameChanged, the index is checked against ContainerStack only from above: it throws ErrExcelInvalid when ContainerStack is null or the index is at or past its Count. A negative index passes that guard and reaches ContainerStack[(int)index].Concatenate(). That probably ends in an ArgumentOutOfRangeException rather than the adapter's own error. I think a cell naming string -1 is what produces such an index, though the call path from the sheet reader still needs a look. The fix is to add an index < 0 condition to the same guard. Then a negative index and a too-large one fail the same way, through XlsMessages.ThrowException. Clamping the index or skipping the cell would hide corruption, so I won't do that.

For the test, I'll turn the existing Fact about the missing sharedStrings.xml into a Theory with two cases. The first deletes xl/sharedStrings.xml as before. The second reads xl/worksheets/sheet1.xml, replaces "<v>0</v>" with "<v>-1</v>", and writes the entry back. Both cases must throw FlexCelXlsAdapterException with ErrExcelInvalid. The file has a single string cell, so its value should be index 0. I'll rename the test, since it now covers a cell missing its shared string as well as a file with no shared strings.